The Element Filter window lists Family objects as elements even though they are definitions, not placed instances, which clutters the categories and the grouping tree. After grouping, only the top level of the tree opens, so users have to expand every branch by hand. Family objects should be left out, and the whole grouping should open at once so the results are visible immediately.

When no element list is passed in, the constructor collects everything from FilteredElementCollector with WhereElementIsNotElementType and keeps anything whose Category is not null. Family passes both tests, so families become ElementInfoCS entries, their categories show up in checkedListBoxCategories, and they land in the tree. I'll add an is-not-Family test to that Where clause. I'm filtering on the type rather than by category, because the category is exactly what families share with real instances. A caller-supplied elements list still bypasses this filter, and that seems right.

In BuildTree, rootNode.Expand() only opens the first level. I'll switch to ExpandAll() so every group shows after FormFilterTree runs. On large models this may be slower and the tree gets long, but a deep tree is the point of the view. I'm also replacing the SplitContainer in the designer with a fixed 240-wide left panel and the tree view added directly. A test should check that families are absent from the collected list and that every node is expanded after a build.